In the register form (FormRIP), if a receipt or pay slip is saved from the menu while the form is open, deleting or printing a line in the list acts on a stale row. The form should notice this, reload its lines, and let the user select again and work normally.

Right now FormRIP_DeleteButtonClick and buttonPrintDoc_Click take the DataRow stored in the Tag of the selected list item and use it directly. When a receipt or pay slip is saved from the menu, the shared "rip" table gets reloaded (the test triggers this with g.createRipFbda()). The rows held by the list are then detached. Delete would call row.Delete() on a detached row, and print would read data from a row that no longer belongs to the table.

I'll move the lookup into a single helper. It returns null when nothing is selected. When the selected row's RowState is Detached, it calls refresh() and also returns null, so the user picks the line again from fresh data. I could instead try to find the matching row in the reloaded table, but that needs a key match I'd rather avoid, and a silent reload is easier to reason about. Delete keeps its closed-year check, and it now runs after the null check.

The test should pin down two things. The first click after the reload does nothing and shows no message box. After reselecting, the delete confirmation names the "Plata paza" line, and accepting it leaves the rip table empty.